The little-endian readers and writers on ByteArrayConverter have names that give no hint of what they do. Code that reads 16-bit lengths, ids and indexes from Excel records is hard to follow and easy to misuse. They should be named after the width and direction of the value they handle.

Across the codebase, record parsing calls ByteArrayConverter.FindMethodInfo to pull a 16-bit value out of a byte array. In this constructor it reads the formula size word and then the length word, which is masked with 0x7FFF before 6 bytes are skipped. Its counterparts CreateIdMap, IndexerAccess, CheckInteger and Replace write 16-bit values, read and write 32-bit values, and pack flags. None of these names says that. A reader of this file has to check the helper to learn that it returns a two-byte value, and the `i += 2` right after the call and the comment calling the masked value a length word are the only clues in the code itself.

I'm renaming the helpers to GetUInt16/SetUInt16, GetUInt32/SetUInt32 and PackFlags. Adding wrappers beside the old names would leave two spellings in use. The rename touches no behaviour, so the masking, the zero-size early path and the offsets all stay as they are. Every caller has to be updated in the same change, including the other record classes and the fully qualified FlexCel.Core calls. The existing parsing tests should still pass unchanged. It would help to have one that pins down byte order and the high-bit masking on a length word with bit 15 set.